When a bonus barricade is spawned on the far half of a split long lane, placing its supporters fails. That half has no environmentLink of its own, only an environmentExtLink to its row's segment. The supporters should stand in that segment like on any other lane.

The NPC spawning code parents every supporter instance to lane.environmentLink.transform. A reused far half of a split long lane never gets an environmentLink, so it is null for such a lane. The reuse branch only sets environmentExtLink to the current segment and registers the lane there. The comment in that branch says the reused lane "keeps its first environment", which is misleading and probably led to the assumption. I'll fix the comment to say the far half has no environment of its own. I'll also make the parenting fall back to environmentExtLink when environmentLink is null.

I'm not touching the reuse logic itself, because the far half is meant to belong to the segment only as an extension. The credits generator carries the same misleading comment and should be corrected too. A test should build split long lanes, assert that currentLanes[1].environmentLink is null, trigger special tagging at full aspiration, and expect ten CollectibleSpecial children under the extension segment.